Deleting a loyalty account through the sync client sends the request to the bare collection URL with no account id, so the cloud service cannot tell which account to remove. Delete requests should target the specific account, just as updates already do.

The client builds the URL from the cloud_base_url setting plus "/loyalty/account", and today it adds an id segment only when the operation is SyncOperation.Update. A Delete therefore goes to the collection endpoint, which probably either fails or is rejected, because a delete needs to identify one resource. I'll widen the condition so both Update and Delete append the id, and leave Create on the bare collection URL. I'll also correct the comment, since it currently describes the wrong behaviour as intended.

One edge case is that a delete may carry no model at all, only the entity id. The current lookup, model.Id ?? entityId, would throw on a null model, so I'll make it null-conditional and let it fall back to entityId. A test should check that Delete builds ".../loyalty/account/{id}" with and without a model, that Update still appends model.Id first, and that Create stays unchanged.